The test AnexosConvocacao_DownloadDevolveOArquivoEAExclusaoOApaga loads the attachments page for convocation 300001 with a cookie-holding client before it uploads a file. The upload form already carries the convocation code. The test should post the upload on its own, with no prior page load or session. That way it shows the save works without hidden state.

Right now the test builds an HttpClient on a handler with a fresh CookieContainer. It fires a GET to CarregarAnexosConvocacao?codigoConvocacao=300001, waits on it, and only then posts the multipart form to SalvarAnexosConvocacao. That form already sends "codigo" as 300001 along with the file. So the warm-up GET was probably there to seed session state that the save action no longer relies on. Keeping it hides whether the endpoint really works from the posted code alone. It also makes the test depend on cookie handling.

I'll use a plain HttpClient with just the BaseAddress. I'll drop the priming GET, and with it the System.Net import that only CookieContainer needed. The assertion on "\"Sucesso\":true" stays the same. The rest of the test, which downloads and deletes the file, should still be checked to make sure it doesn't quietly need a session either. If the save fails without the GET, that shows a real server-side dependency rather than a test problem.